Beidou keyword editing has no shared way to tell whether a keyword holds characters Beidou refuses. Keywords may contain only Chinese characters, letters, digits, spaces and "-", ".", "+", "/", "#". Bad keywords should be caught in the client, before they reach Beidou.

The validation utility already keeps compiled, public static regexes, such as the IP pattern that the exclude-IP editor uses through SEMObjectValidationUtility.IpRegex. It also has length checks counted in GB2312 bytes. It has nothing for the Beidou keyword character set, so each caller would need its own check. I will add one more public compiled regex next to the IP one so that editors and validators can share it. I write it as a negated character class that finds a disallowed character, not as a whole-string allow-list. That way a caller can use IsMatch to flag a bad keyword, and Match can point at the first offending character for an error message.

Inside the class, "-" is escaped so it is not read as a range. Chinese is covered by the range 一 to 龥, which leaves out full-width punctuation and rarer CJK extensions. That is probably the intended behaviour but still needs a look. Tests should check that mixed Chinese, ASCII and the allowed symbols pass, that an empty string does not match, and that characters such as "_", "@", full-width commas and tabs are found. Callers in the keyword editors still need to be wired to it.